The steel-graph drawing code in the ActiveReports namespace builds with needless warnings and noise. Two catch blocks bind an exception variable only to copy its message into a local string that nothing reads. The label loop builds a PointF only to unpack its X and Y straight away. The line-drawing loops make fresh copies of points they already hold. This hides real warnings and makes the code harder to read. I want this file, and the same patterns in the related report files, tidied so that behaviour is exactly the same while the dead variables and pointless copies are gone.

Right now both image-producing paths wrap the drawing in a catch for System.SystemException. Each one names the exception Exp and assigns Exp.Message to a local strError that is never used. The comment says a SystemException just ends drawing early and the partial image is still returned. So the variable does nothing except raise unused-variable warnings. In the label loop, a PointF is built from m_varPosList.ElementAt(i) and then split back into x and y. In the solid and dashed polyline loops, DrawLine gets new PointF(pt.X, pt.Y) and new PointF(pt2.X, pt2.Y) even though pt and pt2 are already PointF values.

The fix is purely mechanical. I'll change both catches to catch (System.SystemException) with no variable and keep them empty, so the swallow-and-return behaviour is unchanged. I'll read x and y directly from m_fX and m_fY. I'll pass pt and pt2 to DrawLine directly. PointF is a struct, so passing it copies it anyway. The later pt = pt2 reassignment therefore can't change what was already drawn. I considered logging the exception rather than dropping the variable. That would change behaviour, though, and the comment states the intent is to stop quietly, so I leave that alone. The same patterns in the sibling files get the same treatment: the Page-based Draw label branches, the redundant bGetInfo initialiser and stray semicolon, the unused ex in the rethrowing catch, the mPath alias, the redundant "as ARControl" cast, and the width/height locals passed to DrawStream.

There are no new edge cases. ElementAt is still called twice per index, as before. A test should confirm that rendering a known graph string gives byte-identical output before and after. It should also check that a drawing which throws a SystemException still returns the partially drawn image.